On the imagery weather screen, the keypad stops working on the map after a message box has been shown. Once a download finishes, or once the "map is up to date" notice or the first-zoom hint is dismissed, Enter no longer zooms and the arrows no longer pan. Keys should reach the map again as soon as any such message closes. A test should guard this.

Each time the screen calls MessageBox.Show, during a download, for the up-to-date warning, for the animated-not-available question or for the strNavigateMap hint on the first zoom, focus does not come back to the form after the box closes. TestEnv.Press now routes a key to the focused control, or the form if none is focused, through PreProcessMessage and then WndProc. That matches how the keypad really arrives, so a test built on it shows the bug where calling OnKeyDown directly would miss it. The screen needs this.Focus() after each of those boxes. I want a test that drives the real key path and covers both the download path and the up-to-date path.

The snag is that these boxes are modal, so a test that presses Enter while PrImageryFirstZoom is set would block on the hint. I will wrap TestEnv.Press in a local Press that starts a WinForms Timer. Its ticks run inside the modal loop and close any open form whose type name is "MessageBoxForm". I iterate over a copy of Application.OpenForms because closing a form changes that collection. The test first clicks mitUpdate, then checks that Enter sets mZoomed. Left should lower mActualSizeZoomRect.X, and Enter again should clear mZoomed. A second mitUpdate should give exactly one message, probably the up-to-date notice, and after it Enter must still zoom.